Restoring a saved summoner when the game starts again counts it as a newly built summoner, so the "build summoner" goal and its Game Center achievement keep going up on every launch. Only real builds should count, so progress stays accurate across restarts.

Right now the Summoner setup code, right after it adds the parent object to GameObjectList.summoner and sets the scale, calls GoalsDirector.CheckGoal and UnityGameCenter.CheckAchievement with NUM_BUILD_SUMMONER, the master id and 1. The comment above those calls already notes the problem: the count grows on restore. This setup path runs both when a summoner is freshly placed and when a saved one is rebuilt at startup, so it cannot tell the two apart. Adding a "restored" flag here is possible, but the goal is about building, and building is a player action. So I'm removing both calls from this method rather than guarding them here.

The build count still has to go up on a real placement. That probably means calling the goal and achievement checks from the place where a purchase or placement completes. I still need to confirm that path exists and is wired up. The test should build one summoner, run the park again, and assert that the goal count for that item stays at 1.